When the hero dies in a dungeon, nothing offers the defeat popup. The player is left stuck with a dead avatar and no way to revive for gems or give up. A fallen hero should bring up the defeat popup: Revive puts the hero back on their feet so the fight continues, and Give up returns to town.

In CharCtrlState_Death the unit is marked dead and "DiedUnit" is sent with the owner so the spawn groups can count their dead. The dungeon gets no separate signal that it was the player's avatar that fell, so the defeat popup never opens. Giving the avatar's death its own message keeps the dungeon from having to filter every "DiedUnit" for the avatar. So, after "DiedUnit", I send "DiedAvatar" only when Owner.IsAvatar holds. The spawn groups still see the avatar's "DiedUnit" exactly as before. The dungeon state's handling of "DiedAvatar" probably needs a look to confirm it opens the popup.

Other pieces have to change too. DefeatPopupState needs handlers for revive (REQ_Revival) and give up ("GoLobby"). GameUnitManager.ReviveAvatar must put the avatar back into CharCtrlState_Ready, because resetting Status alone would leave it sitting in the death state. A test should cover the whole cycle. The monsters kill the hero and the popup shows. Revive costs the gems and the hero returns to Manual control. A second death brings the popup again, and Give up lands back in TownScene.